The address-book rename test only loads the address book and the users and tracks, to dodge a failure. With every function loaded, writing the users makes the device lose its public user. The test should run with everything loaded, as a real user would, so this problem is covered.

Right now the test walks `plugin.TargetDeviceManagementInfo.LoadConfigList` and sets `DoLoad` to true only for `EFunction.Address` and `EFunction.Authentication`. The comment explains why. With every function loaded, the user write under 懐認証 sends the public user's UserType as "1", because the façade's `cUserAuthSetting.UserType` is a string and 098 assigns the enum to it. After that, the device no longer finds its public user. So the filter hides a real fault instead of testing around something unimportant.

I will drop the filter and leave the load configs as the plugin builds them, so the view opens in its normal state. I still need to check that `DoLoad` really defaults to loading every function. Keeping a narrower filter would keep the fault hidden. Once the rename and write run with the full load, the test covers the UserType path. If that path still sends the enum's string form, the test should fail until it is fixed. The test should confirm that the renamed second entry reaches the device and that the public user is still found after the write.